The list controls expose a public property misspelled as ItemsColletion, and the matching private fields share the typo. Callers and readers trip over it. The property should be spelled ItemsCollection everywhere, consistently across the machine and job list controls, with no change in behaviour.

The machine list's ItemsColletion setter replaces every item, numbering each Index from 0 in array order and attaching this list as its ListView. It stores the array in itemsColletion and then raises ListViewLoaded, even for an empty array. The typo sits in the public name, the backing field, and comments in the two job list controls. A cosmetic alias would leave the misspelling public, so I am renaming outright to ItemsCollection and itemsCollection. The getter and setter bodies stay as they are.

Because the property is public, every caller and any XAML binding that uses ItemsColletion must switch to the new name. The two job list controls change alongside, including their search filters, height calculation and comments. The build only catches code references, so I still need to check for string-based bindings elsewhere. No new tests are needed. Existing behaviour, such as indexes following array order and ListViewLoaded firing after population, should remain covered under the new name.